When "Open in Word" is unchecked, generating from a template on the main form writes only the XML file, with no .doc beside it. The Word document should always be produced, and the checkbox should only decide whether Word is left open to show it.

Today butGenerate_Click calls XmlDocumentConverter.ConvertXMLToDoc only inside `if (chkOpenWord.Checked)`, and it passes a hard-coded true for leaving Word open. So the checkbox controls two things at once: whether the conversion happens and whether Word stays up. Users who just want the .doc written have to accept Word popping open. I'll make the conversion unconditional and pass chkOpenWord.Checked as the leave-open argument. That way the converter's own finally block, which quits Word unless LeaveWordOpen is set, does the cleanup when the box is clear. I prefer that to adding a second call path in the form.

This depends on the converter behaving headless. It has to save explicitly in .doc format rather than relying on defaults. It also needs to quit Word when opening fails, and when Word was never made visible even if leave-open was requested. Those converter changes go along with this. The target name still comes from xmlFile.Replace("xml", "doc"), which probably replaces every "xml" in the path, not just the extension. That is unchanged here but still needs a look. The form test should uncheck chkOpenWord, generate with an empty file name, and confirm that the time-based .doc still appears next to the XML.